The neutral-culture fallback test calls GetString for "greeting"/"fr-CA" twice, once to check Translation and again to check Language. The redundant lookup makes the test harder to read. It should look up once and check both fields on that single result.

Right now the test stores "Bonjour" under "fr" and then calls db.GetString("greeting", "fr-CA") twice, once to assert Translation and once to assert Language. The two calls should return the same thing, so the second query only adds noise. A reader could also take the test to be checking that repeated lookups agree, which it is not meant to do. I'll keep the result in a local TranslatedItem named neutral and assert both fields on it. The name says that the fr-CA request falls back to the neutral "fr" entry.

This is also a chance to tidy the view-model test class, which keeps its TranslationDataAccess in a field but only uses it in the constructor. Making it a local is enough. The test's intent stays the same: fr-CA falls back to "fr" and reports the language it actually found, while unrelated cultures and unknown keys still return null.